The private method in the facility timeline UI that sets up the year selection is misspelled "Inititialize_Years". The typo makes the code harder to read and to search. Its name should be spelled correctly, and the timeline must behave exactly as it does today.

The timeline class has a private method, Inititialize_Years, that reads DateTime.Today.Year and stores it in m_ViewedYear before doing its year setup. It is called in two places. One is the initialization path, which also sets m_ViewedDay and m_ViewedHour and then deactivates the gameObject. The other is the refresh path, which resets the day buttons without notification and then applies the Hangar4caster permission to m_TimelineCanvasGroup. The only problem is the extra "ti" in the name. Nothing about the behaviour is wrong.

A plain rename to Initialize_Years fixes the declaration and both call sites together. I don't keep a wrapper under the old name because the method is private, so no other class can call it. I should still search the project for the misspelled string in case something refers to it by name, such as a SendMessage call or an Invoke string, since that would fail silently. No new test is needed. The check is that the project compiles and the timeline still opens on the current year.